When someone types an out-of-range page number in the pagination box, the handler clamps it by rewriting the box text, which fires the same handler again and runs the page update twice. Clamping should still land on a valid page, but happen only once per edit.

Today the text-changed handler parses TxtPageNumber.Text into typedPageNumber and returns if that fails. It then ignores the parsed value and calls Convert.ToInt32 on the text three more times. When the number is above _pagination.NumberOfPages or below 1, it writes the clamped value back into TxtPageNumber.Text. That write raises this handler again, so the nested call sets PageNumber, calls BindPagination and calls UnpdatePagination. The outer call then does all of it a second time.

I will clamp typedPageNumber itself and assign that to _pagination.PageNumber. BindPagination then puts the clamped value in the box. I still need to check that BindPagination writes the text in a way that does not re-enter this handler, because the comment I am writing depends on that. The order of the checks stays the same: the upper bound first, then the floor of 1. So if NumberOfPages is 0, the page still ends at 1. Input that does not parse, such as text or a value too large for an int, still returns early. Tests should cover three cases. Typing 9 with 5 pages should give page 5, show "5" in the box, and run the update once. Typing 0 should give page 1. Typing -3 should also give page 1.